When a photo lacks GPS data, the app writes the device position into its EXIF tags. Those tags come out unreadable: other tools, and even Android's own ExifInterface, cannot get the latitude and longitude back, and southern or western positions lose their sign. The photo should carry coordinates in the format EXIF defines, with the correct hemisphere, so any reader gets the right location.

Right now, when the photo has no location, the code sets TagGpsLatitude and TagGpsLongitude to pos.Latitude.ToString() and pos.Longitude.ToString(). EXIF does not store GPS values as decimal text. It wants three rationals for degrees, minutes and seconds, and separate reference tags for N/S and E/W. Plain ToString also depends on the current culture, which probably gives a decimal comma on German devices, so the text is useless to readers. A negative coordinate has nowhere valid to go, because the sign belongs in the reference tags.

ExifInterface.SetLatLong would do all of this, but it needs API 24, so I'll write a small private helper that builds the rational string myself. It takes the absolute value, uses the whole part as degrees, the whole minutes, and the seconds rounded to thousandths with a denominator of 1000. I'll set TagGpsLatitudeRef to "S" when the latitude is below zero and "N" otherwise, and TagGpsLongitudeRef to "W" or "E" the same way. The format string is built only from integers, so culture can't put a comma into a number. The existing SaveAttributes call stays where it is, so the tags are still written to disk before the image is decoded again. A test should write known positions, such as one with a southern latitude and one with a western longitude, then read them back through ExifInterface. It should check that the returned latitude and longitude match to a fraction of a second and that the hemisphere is right.